Choosing or checking a PES 2014 PC option file in Options should show that file's own DLC version. Today the version is read with the PES 2013 routine, and it is stored into the loaded file's version block, so picking a file can quietly change the loaded data. The profile should also save the version shown.

Today the Options browse handler and TestFiles decrypt the chosen file with Read_OF2014_PC. They then pass the whole decrypted buffer to Parametres_2013.Get_DLC_Version_OF2013, which is probably the wrong layout for a 2014 file. The result is assigned to DLC_Version_OF2014. That property's setter writes the value at offsets 20, 24 and 52 of DLC_Version_Checksum_Data_OF2014, the block that Save_DLC_Data_OF copies back into the loaded file. So just looking at another file edits the loaded one, which is the opposite of what the comments there claim.

I will keep reading and writing apart. The mapping from stored value to "0.00" … "7.00" moves out of the getter into a shared function that takes any byte array and offset. For a whole plain file, the version block starts after the PNG block: Offset_OF_PNG_2014 + 4 + the UInt32 length stored there. That calculation moves into a shared helper so Main_2014_Form uses the same one. One read-only loader returns Nothing for a non-2014 file. The browse handler uses that for rejection, and TestFiles falls back to the profile's held version. An unrecognised value such as 150 still yields "" and not Nothing, so the file is accepted. Save in Options then writes TextBox_OF_Version.Text to the profile's Version_DLC_OF. A test should check that a file with 300 at the computed offset reads "3.00" and that the loaded block's bytes stay unchanged. Whether a corrupt PNG length can run past the buffer still needs a look.